On the add-order page, if you add many product lines and then delete one before saving, the saved order is missing lines. This is worst when there are more lines than fit on one page of the grid. Every line still listed after a delete should be saved, however many there are. Otherwise orders are silently stored incomplete.

After each add or delete, the order-lines grid `GridOrder` is rebuilt after summing `AllPrice` over the table. The grid is then bound through `paging.InitPageControl(GridOrder, dt, true)`, which probably shows only one page of rows. The save step most likely reads the lines back from the grid rows rather than from the whole table. Rows on other pages then never reach `OrderDetail`, and a delete, which rebinds the grid, makes the gap show up. One option is to make saving read from the backing table instead of the grid. That would mean finding where the table lives between postbacks and changing the save code. The simpler fix is to bind `GridOrder` straight to `dt` with `DataSource` and `DataBind`, so the grid always holds every line. I still need to check that nothing else depends on `GridOrder` being paged, such as a pager control that is left empty.

The test should pin the real case. It creates an order with its code, type and date, adds the same product twelve times, and deletes the first row with `Delete$0`. It then saves and expects the "添加成功" alert and exactly 11 `OrderDetail` rows for that order.